When a dialog fires several triggers, one missing message receiver or event messenger aborts handling of the whole batch, so later triggers never run. Each failure should be logged and skipped, so the remaining triggers and the other message paths for the same trigger still fire.

Right now the dialog trigger handling loops over triggers and looks each one up in `lookup`. When the named GameObject for `nameOfMessageReceiver` can't be found, it logs an error and returns. That exits the whole method, so the `eventMessengerID` path for that same trigger never runs, and neither do any later triggers. The event messenger branch does the same thing: if no messengers exist at all, or none match the `receiverID` comparison (case-insensitive via `ToLowerInvariant`), it logs a warning and returns.

For the GameObject case I'll wrap `SendMessage` in an else rather than using `continue`. That way a missing receiver still lets the event messenger dispatch for that trigger go ahead. In the two messenger failures, `continue` is the right choice, since they are the last step for that trigger. This assumes the enclosing loop is a `foreach`/`for` over the triggers, which I should confirm. A test should give a batch where the first trigger names a missing object and a later trigger is valid, and check that the later one is still delivered and that the first one's messenger ID is still honoured.